The rise, transit and set calculation is hard to follow because several of its local names are misleading. `dblT____0` gives no hint of what it holds. `Deg` holds a hour angle in radians, not degrees. `dblDaysSince2000` holds a fraction of a day plus the ΔT correction, not a day count since 2000. A comment also points readers to "line 489", which no longer matches the code. I'd like these names and the comment to describe what the values really are, so the astronomy can be checked against the reference formulas. The results must not change in any way.

The method first builds a time argument. It takes the J2000 value from `at.GetJ2000()`, turns the UTC offset from minutes into days, divides that by 36525, and subtracts the result. It stores this in `dblT____0`, adds ΔT converted to centuries to get `dblT`, and later passes `dblT____0` to `CalculateRiseSet`. The comment above this block tells the reader that "line 489" does the division by 36525. That division sits a few lines below the comment, after the two unit conversions, and the line number is stale. I'll refer to the line by its position instead, so the comment stays true when the file moves. For the variable I'll use `dblT0Local`, since the value is the centuries argument shifted by the local offset.

Inside `CalculateRiseSet`, `Deg` gets `Math.Acos(K)` when |K| ≤ 1. That is an angle in radians, and it is divided by `ProjUtil.TWOPI` to offset `m[1]` and `m[2]` from the transit fraction `m[0]`. This is the standard hour angle H0 from the rise/set formulation, so the name `dblH0` matches both its meaning and the textbook symbol. The "Don't initialize this" note stays as it is. I still need to check whether the `K < -1.0` branch and any later branches read or assign `Deg`, so that every use is renamed.

In the per-event loop, `dblDaysSince2000` is `m[j] + DeltaT / 86400.0`. That is a day fraction corrected by ΔT, and it is used as the interpolation factor for `Interpol3` on RA, and on declination when `j != 0`. The reference formulas call this n, so `dblN` is both shorter and accurate. The current name suggests an epoch count, and a reader could easily misuse it.

I'm choosing plain renames over restructuring, for example pulling the offset conversion into a helper. The goal is readability, and this code produces numbers people compare against almanacs. Any change to the order of operations could shift floating-point results slightly, and renaming alone removes that risk. The arithmetic, the flags and the early return when the setting hour is negative all stay exactly as they are. The same naming cleanup is happening in the map and moon code, where offsets and loop values get descriptive names. I'll keep the style consistent, with type-prefixed names such as `dblT0Local`.

Since these are locals, nothing outside the method depends on them. The main risk is missing an occurrence: the `CalculateRiseSet` call site uses `dblT____0`, and `Deg` may appear in branches I haven't read closely. The compiler will catch any old name that survives. It will not catch a comment that still mentions one, so I'll search the file for the old identifiers.

For testing, the useful check is that outputs are unchanged. I'd fix a date, a UTC offset, a latitude and a longitude, record the rise, transit and setting hours and `nFlags`, and assert they stay the same. I'd include a circumpolar or never-rising case, where |K| > 1, so the branches around `dblH0` are exercised. I'd also include a location with a nonzero UTC offset, so the `dblT0Local` path is covered.